The scene setup's total level count is about to go from 20 to 100. The developer data test currently sets `totalLevel` back to a hard-coded 20 after it runs. That leaves the shared controller in a state that no longer matches the scene. The test should put back whatever value was there before, so it keeps working when the level count changes.

Right now `TheDevelopersToolWritesLevelsAndNewGameDrawsAFreshCrossword` sets `GameController.gamecontroller.totalLevel` to 2. It then runs `BuildDataForDeveloper.ButtonBuildData` and checks that only level_1 and level_2 are written. Afterwards it assigns 20 before playing Level mode and drawing a new game. That 20 copies the value the scene builder used to set. Once the builder sets `totalLevel` to 100, resetting to 20 would leave the controller wrong for the rest of the test. It would likely limit which levels `NewGame` can pick, and maybe affect later tests if the controller is shared.

I read the current value into a local before overriding it and assign that local back afterwards. Writing 100 instead would just repeat the same coupling. The play tests get the same treatment: the saved-level and FreeStyle range checks read `totalLevel` instead of using 20. The builder assertions for level_1, level_2 and no level_3 stay as they are. The closing assertion, that the new draw differs from level 1, should still hold with the value restored.